When I pick a point in the chart that comes from a file I opened there, Render... still shows the analysis's own element instead of the figure for that point's file. It should render the kinematics of the file the selected point belongs to.

Right now the render handler creates a FormRenderer, shows it with Wizard.Global.ShowForm, and then always assigns this.xmlDortebex3d to form.XmlElement. That is correct when the selected node, firstgenerated, belongs to the analysis itself. For a node from another file opened in the chart, the selection is ignored and the wrong figure appears. The fix is to compare firstgenerated.Kinematics with Kinematics.GetKinematics(this.xmlDortebex3d). If they match, I keep setting XmlElement, so the existing path and its "assign after ShowForm" ordering stay the same. Otherwise I call form.AddToScene(firstgenerated.Kinematics). I am not building an element for the foreign file, because the node already carries its kinematics.

The comparison is by reference. That only works if GetKinematics returns the same cached instance the nodes hold, which I should confirm. The test opens a second file with three frames from the chart, clicks cmdRender, and checks that the renderer's StickFigure.Kin.FrameCount is 3.